The test suite checks the same stamina-for-energy exchange twice. One test sets stamina by hand to 100; a separate test covers "stamina never used is full at the team level's maximum". The overlap makes tests slower and harder to maintain. Keep a single exchange test that covers the untouched-stamina case, both on screen and on the server.

This file has a test, Stamina_never_used_is_full_at_the_team_level_s_maximum_and_trades_for_energy. It sets player 10001's level to 15, opens the mercenary board and presses Max in the EnergyDialog. It expects "90/90", zero stamina on the client, and 90 in Bag 19 with stamina value 0 on the server. The main exchange test elsewhere walks the same path but forces stamina to 100. So the two overlap on every step except where the starting stamina comes from.

I am folding the untouched-stamina case into the main exchange test. That test stops writing a Stamina object and sets level 15 instead. Its expectations change from 100 to 90: the dialog shows 90/90 and energy 90, the client energy amount is 90, the board shows 90, and Bag 19 holds 90. The merged test should still check the tip text, zero client stamina and zero server stamina. After that, this standalone test is redundant and I delete it. The Skill_points test that follows stays as it is.